The managed wrapper for annotation leaders has no way to read a leader's 3D point at a given index. It also cannot read the text's up, right and normal vectors. Callers need these to place or inspect leader geometry and text orientation in world space, so they should be exposed on the leader class.

Right now the leader class in MIROZO.Rhino ends with a method that sets an owner reference on a returned object and gives it back. There is no accessor for world-space point positions or text orientation. The native side exposes CRhinoAnnotationLeader_Point3d(index), plus TextUp, TextRight and TextNormal. The P/Invoke declarations in Module return ON_3dPoint* and ON_3dVector*. What is missing are managed methods that call them with m_cptr.

I follow the pattern the other wrappers use, such as the circle methods that return On3dPoint and On3dVector. Each call is unsafe, and if the native pointer is null I return null. Otherwise I wrap the pointer in a new On3dPoint or On3dVector, passing true and null to the constructor. That flag probably means the wrapper owns the memory, which fits if the native side returns a freshly allocated copy. That needs a check in the C wrapper.

I make the methods virtual, like their neighbours. An out-of-range index for Point3d is left to native code to handle. Tests should confirm that the returned point matches the leader's known vertices. They should also confirm that TextUp, TextRight and TextNormal form the expected frame, and that a null result turns into null.